The grid-layout setup across the UI code still uses the unclear x0g.Y0U track-size values, Gst8 and usto, and some files use bstI. Move these call sites to the readable GridTrackSize entries in MelsaVan.Models.Grid. That type already sits alongside GridTrackSizeList, which several call sites construct. The layout has to come out exactly the same.

In the JeN constructor, Oshq gets two track sizes, x0g.Y0U.Gst8 and then x0g.Y0U.usto, and nshJ gets one, Gst8. The names say nothing about meaning. Other call sites set these up next to the MelsaVan.Models.Grid.GridTrackSizeList type, so I am switching to GridTrackSize in that same namespace. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed, which this constructor does not use. Order and count stay the same, so rows and columns keep their sizing. Because it is pure renaming, no argument can be left out or swapped.

This file has no using for x0g that I can see, and neighbouring code spells out namespaces in full. So I use the fully qualified global::MelsaVan.Models.Grid.GridTrackSize here rather than adding a using, which also avoids a possible name clash. Files that import x0g switch their using directive instead. The same mapping must apply in every other caller, and I should search for leftover x0g.Y0U references. A test should check that the JeN grid still gives Fit then OneProportion for one call and Fit for the other.